Two problems in the HTTP helper. First, when ResumeJobPost fails with no response at all, for example on a timeout, it should throw the WebException so callers see the real failure. Bodies from error responses must still come back as they do today. Second, getResult should decode only \uXXXX escapes. Other backslashes, such as \", \n or a plain path like C:\temp, are damaged right now and should pass through unchanged. Tests should cover both.

Today ResumeJobPost catches every WebException and sets httpResponse to ex.Response as HttpWebResponse. When there is no response, as with a timeout, that value is null, and the next call to GetResponseStream fails with an unrelated null error. I want to keep catching only the case where ex.Response really is an HttpWebResponse, using an exception filter, so the error body is still returned. Anything else should go up as the original WebException. A filter is better than catching and rethrowing: the stack stays intact, and the other posts already throw WebException, so callers get the same exception type. The comment above the catch needs to say this. To test it, I'll open a TcpListener on loopback port 0, never answer it, and assert that ResumeJobPost throws WebException. I still need to check what timeout the tool sets, since that decides how long this test runs.

In getResult, the loop treats any backslash as the start of a six-character unicode escape. It takes Substring(i, 6) and decodes it. That mangles \" and \n, and it can run past the end of a short string. The check should require i + 6 <= result.Length and a match of backslash, u, and four hex digits before decoding, and keep every other backslash as it is. Tests should pin down a mix of escaped quotes, an escaped newline and a unicode escape, plus "C:\temp" staying unchanged.